The task converter that builds file filters for the new schedule format puts an explicit cast on each filter item's type. It does this in both the "only files" and the "except files" filters. The cast is redundant or now wrong, and it makes the converter fragile. Filter types should carry over directly so the converter stays clean and builds.

When the converter builds each FilterItemDo for OnlyFilesFilter and ExceptFilesFilter, it copies Content as is. It sets Type through an explicit (FilterItemType) cast on filterItem.Type. Dropping the cast and assigning filterItem.Type directly only compiles if the source Type and FilterItemDo.Type are already the same type, or there is an implicit conversion between them. The source model probably now uses FilterItemType itself, which makes the cast noise at best. I still need to check that definition, and not assume it. If the source were an int or a different enum, removing the cast would break the build or change the mapping.

Both loops carry the same cast, so both get the same edit to keep the two filters consistent. Nothing else in the converter needs to change. A test should convert a task that has filter items of each type in both filter lists. It should check that each FilterItemDo keeps its Content and has the matching Type value.